Our custom Button can only show its content. Templates that want an icon-only button, such as a Segoe MDL2 glyph like "&#xE898;", have nothing to bind to. Button needs a settable icon glyph string that XAML can set per instance and styles can bind to.

Today Button derives from ButtonBase. Its only custom dependency property is CornerRadius, registered with a default of CornerRadius(5). The static constructor overrides the style key so the control picks up its own default style. So a template can round corners but has no per-instance value to draw a glyph from. Authors would have to stuff the glyph into Content, which mixes text and icon usage.

I'll register an IconProperty of type string, owned by Button, with an empty-string default rather than null. That way a template binding to it or testing it never sees null, and an empty value can mean "no icon". A plain CLR wrapper, like the one for CornerRadius, keeps the XAML syntax simple. No change callback is needed, since the template just displays the value. The default template probably still needs a glyph element bound to Icon, so that resource dictionary needs a look. A test should check the default is "" and that setting Icon round-trips through GetValue.